When a kit is handled and some tools anywhere inside it need a certification, the user should get a message about it. Today the message overlay can only be closed with a separate close control. For this case the message text itself should act as the touch button that dismisses it, so it is one clear tap on a touch screen.

MessageOverlayVM takes a message, an optional callback, an auto-timeout, and the writeToFile and speakMessage flags. Its CloseCommand comes from info.CommandFactory with HandlerType.DisplayOverlay_Background. Nothing tells the view how the close control should look. For the kit-certification notice I want the whole message rendered as the button. The rest of that work is elsewhere: a query for certified tools at any depth under a top parent, and an IsTopParent helper on ToolDisplay.

I'll add an optional touchButtonText parameter that defaults to false and expose it as a read-only TouchButtonText property. Existing callers then keep today's behaviour. I'm not adding a separate view model, because the close logic, callback and logging are all the same. Only the presentation changes, so a flag is enough. The overlay's XAML or template probably needs a look so it binds to TouchButtonText and wires the text to CloseCommand. The view-model test only needs to check that the flag passes through and defaults to false.